The playoff test waits for the opponent's and the player's nicknames on the playoff result screen and expects the stage's result description to be there at once. It misses both. The nickname views now sit inside an animation helper object, and the description appears a moment after them. The test should check the result screen as it really shows, so it stops failing for reasons that have nothing to do with the game.

Today the test waits up to 40 seconds for "_playoffResultController/_playerViews1/Nickname" with the opponent's name. It then asserts that "_playerViews0" reads "You" and, for the first two stages, that the same snapshot holds "_playerResultDescriptionText" with the expected result. In the host, the player views of PlayoffResultController are now mapped as sitting inside its "_gameViewAnimationHelper" object, which shows and hides them. So the dumped paths run through that helper, and the old paths never match.

I'll switch both nickname paths to "_gameViewAnimationHelper/_playerViews…". The description is filled in about a second after the views appear, so asserting it on the same snapshot is racy. I'll wait for it with WaitFor and a 5 second limit rather than lengthen the nickname wait, which would still not promise the text. The test should still pin the exact result string for stages 0 and 1. It should also check that the player shows as "You" next to the opponent.